When an IntegerStepsFeature is copied, its Want property still checks values against the original feature's Min, Max and Step, not the copies the new feature exposes. The copied feature's writeable property should validate against that feature's own bounds, so the two objects do not stay silently coupled.

The copy constructor of IntegerStepsFeature gives itself new IntegerImmutableProperty instances for Step, Min and Max. It then builds Want through IntegerStepsProperty's copy constructor, and that constructor assigns old.Min, old.Max and old.Step directly. The comment even says Want "keeps old's bound instances." So the copy's Immutables array lists one set of objects while Want validates against another set, the one belonging to the source feature. Anything that later depends on those two being the same objects would see a mismatch.

I'll change IntegerStepsProperty's copy constructor so it takes min, max and step as explicit arguments. The feature then passes its freshly copied this.Min, this.Max and this.Step. I'm not cloning the bounds inside the property, because that would create a third set of instances, separate from the ones the feature exposes. This constructor's signature changes, so every other call site probably needs updating, and that still needs a look. A test should copy a feature and assert that the copy's Want.Min, Want.Max and Want.Step are reference-equal to the copy's own Min, Max and Step, and not to the source's.